The Orchestrator module no longer builds. The shared configuration enums in Common.Config.Common were renamed: the "no match" value of TriggerMatchType and the "log and carry on" value of ErrorHandlingBehaviour now have new names. The orchestrator still uses the old member names when it filters matched rules and when it decides whether to swallow or rethrow errors. It should build against the renamed enums with no change in behaviour. Rules that do not match must still be dropped, and the skip-on-error setting must still log a failure and move on.

Right now GetMatchedRules pairs each trigger-based rule with the result of SourceMatches, then drops every pair whose match type is TriggerMatchType.NotMatched. Error handling sits in two places. Three catch blocks wrap whole orchestrated rules and log "Orchestration on object …". Three more sit inside the per-source loops and log "Error executing rule on object …". Each of them rethrows unless OnError equals ErrorHandlingBehaviour.BypassRule. That is the only place the setting has any effect in this file. It decides whether one failing source, or one failing orchestrated rule, stops everything after it.

The cause is a rename in the shared config types. Other modules already show the new names. Notifications now compares against TriggerMatchType.None and returns Source or None. WordWriter passes ErrorHandlingBehaviour.Stop. Neither NotMatched nor BypassRule exists any more, so this file fails to compile. The fix is to use None where NotMatched was and Continue where BypassRule was, and to leave the logic alone.

I could add the old names back to the enums as aliases with the same underlying values. That would keep this file building untouched, but two spellings for one value is confusing. Configuration editors and serialized output would also show only one of the two names, and .NET does not define which one. Casting to integers to avoid naming the members is worse, because it would hide any later reordering. The shared enums are meant to be the single vocabulary, so the orchestrator should follow them. The comments that name BypassRule need the same update. These are the ones about the second check covering GetSources failures, the per-source loop continuing, and the Validator failure becoming ValidationException. If I leave them, they would describe a setting nobody can find.

Before renaming I need to confirm the meanings carry over exactly. None has to be the value SourceMatches returns for "not matched". The Notifications module treats it that way, but the orchestrator calls its own SourceMatches path, so I will check that it never returns some other value for a miss. Continue also has to mean "log and proceed" and nothing else, such as "continue with remaining rules but skip sources". The comments here describe both levels of the same bypass, so one value has to cover both. I also need to check that no other value in ErrorHandlingBehaviour should now be swallowed too. The code keeps a strict inequality against a single member, and I am keeping that.

Saved configurations still need a look. If ErrorHandlingBehaviour is stored by name, existing vault configs saying "BypassRule" may no longer deserialize, or may fall back to a default that rethrows. That would quietly change behaviour for deployed rules. Handling that is outside this file, but it should be checked wherever the config schema is versioned or migrated.

Tests should pin down the following. GetMatchedRules excludes rules whose SourceMatches result is None, keeps every other result, and returns an empty list rather than null when there are no rules. With OnError set to Continue, an exception for one source is logged and the next source is still processed. With any other setting, the exception propagates and stops the remaining sources and rules. At the orchestrated-rule level, a failure thrown outside the per-source loop, for example from GetSources, is swallowed only under Continue. The comments say a Validator failure still rethrows under Continue, and a test should confirm it.